The shader recommendation still refers to a hardware tier called Old, which the new tier classification (Low, Medium, High, Ultra) no longer has. Light shaders should need at least the Medium tier. Low machines get no shaders, because that tier already forces fast graphics.

Today the allowance is Full when the tier is Ultra, the best GPU has at least minFull VRAM, RAM meets minRam and there are at least 8 logical processors. It is Light when the tier is at least Old, with minLight VRAM, minRam and 6 threads. Otherwise it is None. The PerformanceTier enum now holds Low, Medium, High and Ultra, ranked so that tiers compare by number. Old is gone, so the >= check has to point at a real value. I pick Medium as the floor rather than Low, because Low forces fast graphics and shaders would work against that. I also rewrite the comment to say why.

The Full branch and the VRAM, RAM and thread checks stay as they are. Medium only needs 7 GB RAM and 4 threads, so the separate 6-thread check for Light still matters. Other code that names Old probably needs updating as well. Tests should pin down three cases. A Low machine gets None even with enough VRAM. A Medium machine that meets minLight, minRam and 6 threads gets Light. A Medium machine with only 4 threads gets None.